The team artifacts tree still compares repository status against the old names in TeamRepositoryState and TeamRepositoryErrorState, such as NORMAL, NOT_LOGGED_IN and LOGIN_CANCELLED. These no longer match the consolidated state model the rest of the client is moving to. The tree's checks should use the current state and error-state values. Logged-out repositories that carry an error should still show the error marker and message, and a cancelled login should still update the repository node. Until this is done, the file stays out of step with the other UI code that reads repository state.

This file checks repository state in three places. When it builds a repository node, it marks the node as errored if the error state is not NORMAL and the state is NOT_LOGGED_IN. Two event handlers act only when the state is LOGIN_CANCELLED. The second of those handlers also picks between the error look and the plain logged-out look by testing whether the error state is NORMAL. Those names belong to the older, wider enums, and the other UI files are being moved to one smaller set of values. So this file has to follow.

I map "no error" to ERROR_STATE_NONE. Both NOT_LOGGED_IN and LOGIN_CANCELLED map to STATE_LOGGED_OUT, because the new model has no separate cancelled state. That merge is the edge case that matters here. Both handlers will now act whenever the repository reads as logged out when their event fires, not only after the user cancels a login. The comments that still say LOGIN_CANCELLED need rewording, and I should check that being logged out at these events really means a cancel, or at least that updating the node then does no harm. I considered keeping a separate cancelled check, but nothing in the current set seems to express it.

The UpdateRepositoryState arguments and the error message passed to it stay as they are. A test should confirm three things. A logged-out repository with an error state other than ERROR_STATE_NONE gets the error marker and its message, both when the node is built and in the handler. A logged-out repository with no error gets the plain logged-out look. A logged-in repository is left alone by both handlers. The rest of the solution probably needs a build to catch any remaining references to the old names.